Code that works with the framework's Date type, such as the roster day rows and the project-task code, keeps converting back and forth to DateTime by hand and has no direct way to find a day's calendar week. Date should pass straight where a DateTime is expected and should give its year-week.

Today Date wraps a DateTime in m_value and offers AddDays, AddHours, comparison operators and a subtraction that yields a TimeSpan. There is no implicit conversion to DateTime, though. Callers such as the roster-day class, which needs both the raw Date and the Date2 wrapper, the Zeitraum conversion in DatePeriod and the project-task code all have to convert explicitly. They also cannot get the calendar week without going through the raw value. I am adding an implicit conversion from Date to DateTime that returns midnight, since m_value already holds it. The reverse direction stays explicit through FromDateTime because it drops the time of day, and the doc comment says so. I am also adding GetYearWeek, which builds YearWeek from m_value.

An implicit operator can change overload resolution wherever a method takes both DateTime and Date, or object. Those call sites still need a look, and so does whether YearWeek's constructor accepts a DateTime. Tests should pin down two things: a Date converted to DateTime is midnight of that day, and GetYearWeek at a year boundary matches what YearWeek gives for that midnight.